When the TCP link drops and the client reconnects, the old reader and writer threads and the old socket appear to linger alongside the new ones. Outgoing messages can also be lost or corrupted, because the message queue is touched from several threads. Reconnects should start cleanly, and every queued message should be sent exactly once.

On the reconnect path, after resetting timeLeft to 2f, the code calls createTcpClient() directly. It never tells the running threads to stop and never closes the previous Connection. So the old Writer and Reader loops, which run while Running and Connection.Connected both hold, can keep going, or at least keep their socket alive. I will first set Running to false, join Writer and Reader if they exist, and close Connection if it is not null, all before creating the new client. Each of these gets a null check because the very first attempt may have none of them. I still need to confirm that the reader loop actually notices Running, or that it unblocks once the socket closes. Otherwise Join could hang, and closing before joining may turn out to be the better order.

WriteQueue is a plain queue. It is filled from the sending method when GetProstoi() is true and drained on the writer thread, and the writer checks Count and calls Dequeue separately. I will wrap the Enqueue, and a combined check-and-dequeue, in lock(WriteQueue). Stream.Write and Done() stay outside the lock, so a slow write never blocks callers. The link test should wait past the reconnect delay and accept a second client. It then drains the old stream until it closes, which proves that the old socket is closed on reconnect.